A dashboard indicator that points to a data-warehouse statistic works out its number separately from the chart of that same statistic. It has its own query, its own check of which fields count as numeric, and its own "statistic does not exist" message. The indicator can therefore disagree with the chart the user opens next to it, and two separate routines have to be kept in step. The indicator's value should be the sum of the chosen field over exactly the data the chart shows. A missing statistic or field should still be reported as a configuration error, with wording that fits both charts and dashboards.

Today CaricaValoreCruscotto does all its own reading. It parses dd_coddwim into a group number. It then asks information_schema which columns of dwarehe are numeric (numeric, integer, smallint, bigint, real, double precision) and rejects the alias if it is not among them. Finally it runs one query that counts the dwgruppi rows for the group and sums the alias over dwarehe. The company comes from DittaRiga(drRow), and the alias is concatenated into the SQL text, which is why the column check exists. CaricaGrafico, a few members below, already reads the same statistic for the chart. It looks up dg_descr in dwgruppi, rejects a missing group, and fills a DWAREHE table in a DataSet.

The problem is the duplication. Whatever CaricaGrafico does to build the chart's rows, the indicator's sum ignores it, so the two can diverge. The numeric-type list also exists twice in different forms. The simplest way to make the indicator equal "the chart's total" is to ask CaricaGrafico for the data, with an empty second argument, and sum the alias over the DWAREHE table it returns. That also removes the information_schema lookup. The column check becomes a check on the DataTable: the alias must be among dt.Columns, and its DataType must be Integer, Short, Long, Decimal, Single or Double. Nothing reaches SQL any more, so the check now only guards against a field that doesn't exist or isn't numeric. The sum is dt.Compute with the column name in brackets. I could keep the SQL and make it mirror the chart's query more closely, but that keeps two routines to maintain, which is exactly what I want to stop.

CaricaGrafico already reports a missing group through Rifiuta. The indicator can simply return False when it fails, and the existence check in my query goes away. Its message currently begins "Grafico:". Since it now also serves dashboards, I'll reword it to "Grafici e cruscotti:". One loss is that this message no longer carries the dashboard's own prefix (statistic, progressive, description). The field error keeps strCrus. One thing needs a look: CaricaGrafico reads with strDittaCorrente, while the old code used DittaRiga(drRow). I need to check whether a dashboard row can ever belong to a company other than the current one. If it can, this path would read the wrong data.

Edge cases to consider. If the statistic has no fact rows, Compute returns DBNull. NTSCDec probably turns that into 0, which matches the old COALESCE, but I should confirm it. Aliases are trimmed and lowercased. Contains on the DataTable is case-insensitive, so that part is fine. Lowercasing was really for PostgreSQL identifiers anyway. A non-integer dd_coddwim is still rejected before any reading happens. Reading the whole DWAREHE table into memory costs more than a SQL SUM, but it is what the chart does already.

A test should pin several things down. The indicator's value must equal the sum of the alias over the chart's DWAREHE rows for the same statistic. An empty statistic must give 0. A non-numeric or unknown field must be rejected with the "non presente fra i valori" message. A nonexistent group must fail with the new "Grafici e cruscotti" wording.